The cellphone validation in the automatic debit registration screen crashes when the entered number is very short (fewer than two or three characters) instead of returning a validation message. Separately, the client profile response handler can crash if the view is already gone when the response arrives. Both should fail gracefully instead of throwing.

Right now the validator calls cellphone.Substring(0, 2), which throws ArgumentOutOfRangeException when the string has fewer than two characters. It also reads cellphone.ToCharArray()[2], which throws IndexOutOfRangeException when there are fewer than three. An earlier branch returns for some inputs, and another branch sits between these two checks, but I can't rely on either to rule out short strings. So I'll make each check length-tolerant. Take(2) with Contains('0') looks only at whatever characters exist. The third-digit check gets a Length > 2 guard before indexing. Take needs System.Linq, so I should confirm the file already has that using. A string shorter than three then skips the ninth-digit message rather than crashing. Whatever else rejects short numbers still decides which message appears.

In the profile callback, _view may be null if the screen was detached before the async response returned. I'll use _view?.ShowError() and _view?.ShowSucess(). ClientProfileBody is still assigned only on success. Tests should cover one-character and two-character inputs, plus a callback arriving with a null view.